The collection type `ItemCollection2` says nothing about what it is: an observable collection that also takes ranges of items. It is used across data feeds, settings, composite and sorted lists, and highlighting. It should carry a name that says what it does, so callers and readers of these APIs can tell what they get without opening the type.

In the data feed presenter, `DataFeedPluginInfos` and the private `GetDataFeedPluginInfos` are typed as `ItemCollection2<DataFeedPluginInfo>`. `GetDataFeedPluginInfos` casts whatever `ResourceProvider.GetProvider().Invoke` returns to that type, and the comment says the collection is fetched again on every read. The producer side, `DataFeedManager`, builds these lists as the same type and fills them with `AddRange`. The name is unclear. What the type gives callers is change notification, such as `CollectionChanged`, plus bulk add. So I rename it everywhere to `ObservableRangeCollection<T>` and keep its behaviour as it is. I don't wrap the old type or keep an alias, since that would leave two names for one thing.

The cast here has to match the runtime type the invoked member returns. So the producer behind that call has to move in step, or the cast fails at runtime rather than at compile time. The rename also reaches `IObjectSettings.Settings`, `SettingsRegistry`, `CompositeList.Attach`, `SortedObservableCollection`, `ToSnapshotList`, `RegexHighlighter`, the active feeds presenter and the trade group selection lists. Other users probably exist and still need a search, including XAML and reflection strings. A test should read `DataFeedPluginInfos` and check that it comes back as the renamed type without a cast error. It should also check that its contents match what the manager exposes.